Our plugin exceptions carry two texts: a localized Message for the user, and an InvariantMessage meant for logs, support and telemetry. When the resource culture is not invariant, the InvariantMessage should hold the neutral, culture-independent wording. Today it comes out in the user's UI language, so it often matches the localized message and defeats the purpose. Every factory that fills InvariantMessage should read the neutral resource text, whatever the UI culture is. This covers SparkPost, Silverpop, Instiller, PluginShared and the other plugin exception classes.

Each SparkPost factory builds the exception with a localized message. Then, only when `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.SparkPost.Culture)` is false, it sets `InvariantMessage` to `string.Format(ResourceManager.GetString("Key"), arg0)`. The one-argument `ResourceManager.GetString(name)` does not use the invariant culture. It resolves through the current UI culture, so the lookup walks down to whatever satellite assembly matches the user's language. In a localized session the "invariant" message therefore comes out localized, which is exactly the case the guard is meant to handle.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString`. The lookup then resolves against the neutral resources no matter what the thread's UI culture is. I could instead switch `CurrentUICulture` around the call, or look up a fixed culture such as en-US. Switching thread state is noisy, and it leaks if the format call throws. A named culture ties us to one language and might not match the neutral resources. The two-argument overload says what we mean and touches only the lookup. I am leaving the rest of each statement as it is: the `string.Format` call with its arguments in the same order, the culture guard, and the final `AddMetadata<SparkPostPelneRexException>()` call. Two-argument cases such as `UnableToRetrievedMetricsForTransmissionError` get the same treatment, with arg0 and arg1 passed as before.

There is one edge case to watch. With the invariant culture, the fallback chain goes straight to the neutral resources, so a key that exists only in a satellite file will now come back null. The comments already warn that a null format string makes `string.Format` throw `ArgumentNullException` and that this replaces the intended exception. In the Instiller file, the non-format factories just assign null behind the `!` operator. So each key used here has to exist in the neutral resource file. I should check that against the resx files rather than assume it.

The pattern is the same in the other exception classes. Instiller uses plain `GetString(...)!` assignments. PluginShared and Silverpop use `string.Format` with one to four arguments. Further plugin classes probably repeat it too. I need to search the whole solution for `ResourceManager.GetString(` inside these invariant blocks and give each one the culture argument. Otherwise some exceptions will stay inconsistent. The display-message lookups stay culture-aware, because they are supposed to be localized.

A test should set `CurrentUICulture`, and the resource class `Culture`, to a culture that has a satellite assembly with a translated entry. It should then call a factory such as the SparkPost `FieldHeaderNotFound` one with a known argument. It should assert that `InvariantMessage` equals the neutral resource text formatted with that argument, and that it differs from the localized `Message`. A second case should run one of the parameterless Instiller factories the same way and check that it gets the neutral text and not null. A third case should set the culture to invariant and confirm that the guard still skips the assignment, leaving `InvariantMessage` exactly as it was before.

It would also help to add a check that walks over the resource keys used by these factories. It would confirm that each key resolves to a non-null string under `CultureInfo.InvariantCulture`. That catches a missing neutral entry before it turns into an `ArgumentNullException` during real error handling.